Calling setColor on an object whose colour list already exists can silently change colours elsewhere. When that list is also held in the tint cache, rewriting it in place corrupts the cached entry. Cached tint colours should stay intact while setColor keeps updating in place otherwise.

Right now setColor rewrites m_tlColor in place when the list already exists. The in-place path loops over m_tlAlpha and writes the new alpha and rgb into each entry. The point is to avoid reallocating. The catch is that m_dColor, which looks like a per-tint cache, can hold the very same List<byte> instance as one of its values. Writing into m_tlColor then also writes into the cached entry, so a later lookup for that tint probably returns the wrong colours.

Before overwriting, I check whether m_dColor.ContainsValue(m_tlColor) holds. If it does, I replace m_tlColor with a copy and write into that. This keeps the no-reallocation path for the common case and copies only when the list is shared. The other options are to always copy or to store copies in the cache. Always copying throws away the optimisation the doc comment promises. Changing what the cache stores would touch code outside this method, and I would still need to check it. ContainsValue does a linear scan and compares by reference, since List<T> does not override Equals, which is exactly the sharing I need to detect. The scan should be cheap if the cache is small. A test should cache a tint, call setColor with a different argb, and assert that the cached list is unchanged while m_tlColor holds the new values.